The settings form has leftover rough spots that make it harder to read. The Save menu item's click handler has a generic, meaningless name that does not say which control it serves. The tile-count combo entries are built with redundant integer casts on plain integer literals. Please tidy these up so the handler's name reflects its menu item and the setup code reads cleanly, with no change in behaviour.

In SettingsForm, the designer code wires miSave.Click to a handler called Option1_Click, and that handler does nothing but call SaveOptions. The name gives no hint that it belongs to the Save menu item, so anyone scanning the handlers has to trace the wiring back to find out. I'll rename it miSave_Click, which follows the control-name-plus-event pattern, and update the EventHandler subscription in the miSave initialisation to match. I'm renaming rather than inlining a lambda because the rest of the form uses named handlers wired in the initialisation block. If I changed only the method name, the build would fail on the subscription. Before I finish, I still need to check for any other references to Option1_Click.

In the combo setup, the cmbMapTileCount entries pass (int)9 and (int)25 to ComboItem. The literals are already int, so the casts do nothing, and I'll drop them. The other combos keep their (int) casts because those convert enum values and are needed. This matches the broader cleanup elsewhere, where names like exception2 and num2 become descriptive. None of this changes behaviour, so no new test is needed. The checks are that the project compiles, choosing Save still saves the options, and the tile-count combo still offers the values 9 and 25.